The point resamplers are hard to read because their names say the opposite of what the code does. In the Min and Mid routines, the variable called max1 holds the running minimum and min1 holds the running maximum. The UInt32 routine that runs for ResamplingMode.Mid is called ResampleMinMax, so anyone tracing Mid resampling lands in what looks like the wrong method. Several comments exist only to warn about these misleading names. Please give these routines names that match their behaviour so they can be maintained safely. Resampled output must not change at all.

In the Min routines, a double named max1 starts at double.MaxValue. It is replaced whenever max1 >= y2, and n records that index. When a bucket fills, the routine emits AddPoint(pointSeries, n, index, max1) and resets max1 to double.MaxValue. So max1 is the bucket minimum. In the Mid routines for UInt32 and Int64, max1 is folded with "keep the smaller" and min1 with "keep the larger". The emitted Y is (max1 + min1)*0.5f, plotted at the bucket's last index i. The UInt32 Mid routine is declared as ResampleMinMax, and the ResamplingMode.Mid case calls it under that name.

Nothing here is a behavioural bug. The problem is the names. max1 and min1 are swapped relative to their meaning, and the method name points to a different resampling mode. The code currently relies on comments such as "max1 holds the running minimum despite its name" to make up for this. I want the names to carry the meaning so those comments can go.

My approach is to rename max1 to minY and min1 to maxY wherever they appear in these routines, and to rename the UInt32 Mid method to ResampleMid. I considered keeping the names and strengthening the comments, but that leaves the trap in place for the next reader. I also considered swapping the initial values and comparisons so that the existing names became true, but that would touch logic, and I want this to be a pure rename. I will keep the meaning-bearing comments, such as the note that ">=" lets the last of several equal minima set the index and the 2-and-10-gives-6 midpoint example, and update them to the new names. The "despite its name" caveats can then be dropped. I will leave the existing 0.5f literal and the shape of every expression exactly as they are, so no result can shift.

The method rename needs care. ResampleMid may already exist as an overload for other Y types. The new signature takes IList<double> for X and IList<uint> for Y, so it should be distinct, but I still need to check that no existing overload has the same parameter types. I also need to check that nothing else calls ResampleMinMax with uint Y values expecting Mid behaviour, and that a genuine MinMax routine with that name is not what some caller intended. The dispatch switch that handles ResamplingMode.Mid must call the new name.

The same kind of naming cleanup applies in neighbouring resamplers. Their bucket-size variables are inverted in the same way: groupCount and numPointsPerBucket describe the wrong quantity, isWordWide means category data, and the out parameters yMinSpaceFilling and yMaxSpaceFilling actually hold X bounds. I will align those with a consistent vocabulary: bucketCount, pointsPerBucket, resampledCount, isCategoryData, xMin and xMax. That way every resampler reads the same way. Those changes are also renames only.

Tests should lock in that the output is byte-for-byte unchanged. For Mid resampling over UInt32 and Int64, a bucket containing 2 and 10 should give Y 6 at the bucket's last index. For Min resampling, when a bucket has repeated minima, the emitted point index should be the last one, and the X should come from the bucket's final point, or from the index itself when isCategoryData is set. A test that dispatches through ResamplingMode.Mid with uint Y values would also confirm that the renamed method is still the one being reached.